The note editing screen keeps listening for text-change notifications after it goes off screen, and its listener is never released. Because the observer is registered without an object filter, it can fire for text views on other screens and reveal this screen's Save button without a local edit. The screen should react to text changes only while it is visible, and it should still work after returning.

Right now ViewDidLoad calls NSNotificationCenter.DefaultCenter.AddObserver for UITextView.TextDidChangeNotification with TextChangedEvent and throws away the token it returns. Nothing ever removes it, so the block observer lives as long as the notification center does. It also captures the controller, so pushing a later screen or popping this one leaves TextChangedEvent running for any text view anywhere. I'm keeping the token in a field, textChangedObserver, removing it in ViewDidDisappear, and nulling it there. ViewWillAppear registers it again only when the field is null. That null check matters because ViewWillAppear runs right after ViewDidLoad on first display, and I don't want a second registration. The same pattern goes into the other controller, which watches UITextField.TextFieldTextDidEndEditingNotification and removes its observer in ViewWillDisappear.

I thought about filtering the observer to NoteTextView as its object instead. That would stop cross-screen triggers, but it wouldn't stop the leak. I also thought about Dispose, but its timing is unreliable and the captured closure may keep the controller alive anyway. Tying the observer to appearance handles both problems. A test should check three things: editing text on another screen after navigating away doesn't un-hide SaveButton, coming back and editing still reveals it, and a single edit fires TextChangedEvent once.